Once a town quest or a custom biome quest is in progress, its card hides the action area. The player has no way to abandon the mission from the quest board and is stuck with it until it finishes. In-progress cards, both the regular ones and the custom biome ones, should show a "CANCEL MISSION" button. That way a player can drop a mission they no longer want and take a different one.

Right now both in-progress branches call card.ActionArea.SetActive(false). The custom biome layout marks an active quest only through the glow toggle, and the regular layout only through the orange "IN PROGRESS" status strip, so neither leaves room for an action. I'll turn the action area back on in both branches and reuse the same button, not add a separate cancel control. I'll reset it with SetClaimRewardButtonVisual(card, false) so claim styling from an earlier state on a pooled card doesn't carry over. The area colour goes to NormalAction and the label becomes "CANCEL MISSION". In the biome branch I'll set the font size to 11 so the longer label fits that layout. I'll make the regular branch's ActionButton explicitly interactable. MainButton stays non-interactable in the biome branch, so pressing the card body still does nothing.

The label is only half the job. The click handler for ActionButton probably decides what to do from the quest state, so it needs to cancel when the quest is in progress. That means resetting progress and refreshing the card, and that code lives elsewhere. A test should check that an in-progress card shows "CANCEL MISSION" in both layouts with no claim visuals. It should also check that pressing the button returns the quest to its available state.